The worm boss tests currently bypass the player entirely. They damage the millipede's tail and the scarab's parts by sending "TD" with hand-picked numbers, so they only check what the enemy does once damage arrives. They never check that a real sword swing in combat mode reaches a body part and hurts it with the player's strength. These tests should instead kill the worms the way a player does: enter combat mode, swing, and let the hit box land on the part. The damage should come from a stat set up in the save. That way a broken melee path fails these tests too.

Right now both worm tests call SendMessage("TD", ...) directly on a part. The millipede test sends 300 to the tail and expects 110 exp. The scarab test sends 499 to part 2 and expects no exp yet, then sends 1 to part 1 and expects 250. This skips input, combat mode, the attack cube and the stat lookup. The other test files are moving to PlayerAttackTests.Fight and Swing. Fight right-clicks the enemy and waits. Swing clicks, waits 0.3, then touches attackCube to the named object. The hit box's trigger sends TD with GetFinalStat(1) and the root's x, so the damage now has to come from a real strength value.

I'll give each test a save. I call Owns() and then append a pStat1 line to prefsFile: 299 for the millipede, so the comment's 300 strength with the starting sword one-shots it, and 249 for the scarab, which gives 250. I'll aim the swings at the parts by name, "part6" for the tail and "part2" then "part1" for the scarab. The shown lines don't tell me whether those names line up with worm.parts[6] or the tail variable, so I still need to check that. For the scarab, the first swing should leave exp at 0 and the second should finish it. The second swing needs a "wait 0.5" first so the next click is accepted, as in the enemy tests.

Everything else stays the same: the exp totals, the item drop, the parts moving to z -500, and the orbs vanishing after 2.6 seconds. I need System.IO for File. A hidden risk is that part1 may already be dead or out of reach after the first hit. The 250 exp assertion will catch that.